The loop that builds the AFE bricks in the autotest controls uses the index name `bramberIndex`. The name is unclear and does not say what it counts. Rename it so it clearly counts AFE units. This helps readers follow how the AFE panel is filled. The behaviour must not change.

When BottomChamber is 0, the AFE panel fills with one CommonBrickControl per unit. The loop runs from TopChamber down to 1. Each brick gets "AFE" as Label1Text and the index as Label2Text. Its Name is "AFE" plus the index, its Tag is "AFE", and it is added to flowLayoutPanel2. The counter is called bramberIndex, and it is not clear what that name means. The loop counts AFE units, so I am renaming it afeIndex. I am not restructuring the loop: counting down from TopChamber, the `> 0` bound, and the BottomChamber == 0 guard all stay exactly as they are.

The name is local to the loop, so only the loop header, Label2Text and Name need to follow it. Nothing outside the method sees it. Control names like "AFE3" still come out the same, so any lookup by name elsewhere is unaffected. This is the same kind of cleanup as renaming status1, values1, flagLead and _test in the other files. No new test is needed. An existing check that brick names and labels still run from TopChamber down to 1 would confirm nothing moved.